Several Razor page code-behind files carry long blocks of using directives for namespaces they do not use. Some of these probably point at namespaces that no longer resolve. The clutter makes the files hard to read and likely breaks or slows the build. It also hides which dependencies each page really has. Each file should keep only the directives its code needs, so the pages compile cleanly.

At the top of this file the header pulls in a large set of LordeFen namespaces: Application services, Domain, DataChecker, Localization, Core.Security, and several Web.Pages.Pages.Examination and TemplateReport namespaces. Several appear more than once. As far as I can tell, the class body relies only on MVC, Rendering, System.Text, Serilog, BaseFrameworkBE, Infrastructure.Helper and SessionHelper. The rest look copied in from other pages. Some of them, such as Core.Domain.Model.Examination.Use_Case_1 or the ExaminationStatusReport page namespace, probably no longer exist, so they would either fail to resolve or just add noise. The same pattern shows up in the other page models I'm touching, so this is one sweep across files rather than a fix to one page.

I'm trimming the header instead of adding global usings or project-wide suppression, because the goal is to make each file's real dependencies visible. My rule is to drop a directive only when nothing in the file uses a type from it. An extension-method namespace such as Core.Framework.Extensions is easy to miss that way, so the compiler has to confirm each removal, not my eye. A few repeated directives, like System.Text and Microsoft.AspNetCore.Mvc, still appear twice after this and need a later look. The check that matters is a clean build of the web project with no new unresolved-type errors, and the affected pages still rendering and posting as before.